The tests runner mishandles two ordinary setups. A Python `is_eligible.py` that opens with a comment line appears not to be picked up, so its tests run when they should be reported as not eligible. An assembly list that names a test assembly by a relative path with a folder, such as `suite/SampleSuite.dll`, does not run that suite. Both setups should work, and both need tests.

The eligibility case is a file in the test package's `offline` folder. It starts with `# Offline tests need a real microscope.`, then defines `Eligibility.is_eligible(host)`, which returns false for `127.0.0.1`. With `/ipAddress=127.0.0.1`, the output should show `Test 'test_offline' Finished: NotEligible`. The runner probably finds the eligibility class by expecting it at a fixed spot, such as the first line. I need to check how it reads that file. I would rather make it tolerate leading comments or look for the class anywhere than ask suite authors to keep comments out.

For assemblies, I copy `SampleSuite.dll` into a `suite` subfolder and reference it as `suite/SampleSuite.dll` from `relative.xml`. I expect `Test 'PassingTest' Finished: Passed`. The likely cause is that the relative path is resolved against the wrong base, perhaps the process directory instead of the XML file's folder, or that the folder part is dropped. I still need to confirm which.

Both tests reuse the existing `WriteFile`/`RunTestsRunner` helpers and check the output file, so they pin down what the runner reports, not how it gets there. The comment in the first test is the edge case. The second test needs a real subfolder, because a bare file name would not show the bug.